Several local variables in the random environment generator have names that misstate what they hold, which makes the terrain, water, sky and cloud code harder to read and review. The value that multiplies grass, stone and tree counts for large terrains is called a divider. The instantiated water object is called a cloud. The cloud depth coordinate is called a y position. The spawned weather instance shares its name with the prefab field. Loop and bounds variables use cryptic short names. Rename these so each name matches what it holds, with no change to generated output.

The generator has grown several local names that no longer describe their contents. In the terrain setup, `islandScaleDivider` starts at 1 and becomes 4 for `TerrainSize.Large`. It is then multiplied into `grassAmount`, `stoneAmount` and `treeAmount` before each `CreateObjectsLegacy` call. It never divides anything and has nothing to do with the island's scale, so the name points a reader the wrong way. When the high-quality water prefab is instantiated under `terrainPlane`, the result goes into a variable called `cloud`, probably carried over from the cloud code further down. In the cloud routine, the second random coordinate is stored in `yPos` but passed as the z component of `startPosition`, while the real height is a separate `Random.Range(150f, 155f)`.

Other names are less wrong but still get in the way. `haloB` is reused for the sun's and then the moon's halo `Behaviour`. The instance made from `environment.weatherPrefab` is also called `weatherPrefab`, so the same line reads as instantiating a prefab into a prefab, and it becomes unclear which one gets simulated and played. The obstacle checks in both placement paths loop with `i2`, and the bounds-placement branches hold the renderer bounds in `b`.

I plan pure renames and nothing else. The new names are `objectAmountMultiplier`, `water`, `zPos`, `halo`, `weatherObject`, `j` and `bounds`. I considered more structural cleanups the code hints at. Examples are pulling the duplicated obstacle loop into a helper, or folding the sun and moon halo toggles into one routine. But those change the method layout and would mix real edits into a readability change. Keeping every expression, comparison and call order exactly as it is means the generated world cannot differ. Review then only needs to confirm that each renamed variable is used consistently.

The main risk is a name collision, since C# rejects a local that clashes with one in an enclosing scope. Before I use `j` in the obstacle loops, I need to check that neither placement method already declares a `j` in a scope that contains those loops. The cloud routine's inner `j` lives in a different method, so it should not matter, but the two placement methods still need a look. The same goes for `bounds`, `halo`, `water` and `weatherObject` within their methods. If a field shares one of these names, the local would shadow it. That compiles, but I should check it does not make nearby code ambiguous. `AdjustWaterSettings` already names its parameter `water`, which fits the new local in the caller and does not conflict with it.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and none are serialized fields, so Unity inspector data and prefabs are untouched. The comments about prewarming with `Simulate(25)`, lifting bounds-placed objects by half their height, and clouds extending past the map edges still read correctly with the new names, so they can stay as they are.

For verification, the project has to compile. Beyond that, a check worth pinning down is that a fixed random seed produces the same object counts and positions before and after. In particular, a Large terrain should still get four times the configured grass, stone and tree amounts. Clouds should keep their spread on the x and z axes at the same height band, and the sun and moon halos should still toggle at the same intensity thresholds.